Selecting facts by date range goes wrong when a bound includes a year. A bound like 1996.0315 should mean 15 March 1996, but the year comes out wrong and the selection misses. Also, a range whose end is before its start currently leaves every fact selected instead of none. Full-year bounds should resolve to the right date, and a reversed range should select nothing.

The bound is parsed by rounding t1 * 100. That works for mm.dd values such as 3.15, which become 315. For yyyy.mmdd it does not: 1996.0315 times 100 rounds to 199603, which drops the day. Dividing that by 10000 then gives 19 as the year, not 1996. So any value above 1231 is scaled too little. I keep the times-100 value only to decide whether the bound is above 1231. In that case I take the year from the integer part of t1 and compute the month and day as PasOps.Round(t1 * 10000) minus year * 10000. Rounding at the larger scale absorbs float error in values like .0315, and truncating a positive value like 1996.0315 still gives 1996. Values up to 12.31 keep CurrentYear and go through the same path as before.

The early return on to < from now means "leave the Rewind range in place", which selects everything. I want it to mean an empty result, so I set _current, _fact1 and _fact2 to -1 before returning. The other date-range method on FactsStore parses bounds the same way and needs both fixes too. Tests should check that 1996.0315 to 1996.0401 picks exactly the facts in that span, that 3.15 still uses CurrentYear, and that a reversed range leaves no current fact.